UI front ends built on the runtime view model (the WPF controls, and hosts without a dispatcher such as web servers) cannot get several things they need from it. The view model's EcoSpace cannot be swapped after creation. Splitter positions and the type-safe drag-and-drop setting from the designer are not available. Periodic actions never get running timers. Menus cannot be filled through listeners. There is no way to follow a column's read-only and visible state as it changes. Validations are not re-checked when a variable changes. The runtime view model should expose all of this so front ends stay correct and complete.

Today the runtime view model only lets you read EcoSpace; the root handle keeps whatever space it was built with. PeriodActionTimerTuple.Environment_HasDispatcher defaults to false. I think that means that unless a host sets it, no timers would be created even once there is code to create them, and the desktop case is the common one. When a variable changes, only OnVariableChanged fires, so anything that shows validation results has to guess that it should re-evaluate. The loader is about to read ColumnSplitterPosition, RowSplitterPosition and AllowDefaultTypeSafeDragDrop into the view model, and the new drag-and-drop helper will depend on that flag. So the splitter lists must exist and be created empty in the constructor, or AddRange would fail on null.

EcoSpace gets a setter that also pushes the new space into _rootHandle when there is one. The null check matters because the space can be assigned before the handles exist. I flip Environment_HasDispatcher to default true, so a host without a dispatcher has to opt out, not the other way round. I also add FunctionToFindBindingSource, which the UI implementor sets to tell the view model what the root class's controls bind to.

InitPeriodicActions walks the action columns with ActionPeriodicityMillisec greater than zero and makes a tuple for each. When there is a dispatcher, the tuple gets a timer from ViewModelDefinitionsInApplication whose tick calls PeriodicActionPotentialExecute for that column. Without a dispatcher, the tuple is still listed but has no timer, so the host can poll. The method calls ShutdownPeriodicActions first, so calling it twice does not leave duplicate timers behind. HandleApplyStyle and EnsureSpanFetch are thin public wrappers over StyleWasChanged and ExecuteQueryPlan. I prefer wrappers to making those members public, because the UI layer only needs these two entry points.

PopulateActions raises OnViewModelActionPopulate with the menu passed in untyped, since the menu type is specific to each UI. It then hands back AddAutoFormAction and ClearOldItems through its out parameters, hasSomeMenuItems and hasStaticItem. The names do not obviously match what they carry, so callers need to know that mapping. With no listeners, both come back false.

UpdateReadOnlyAndVisibleChangeAction evaluates the effective read-only and visible expressions on the root with the view model's variables. It subscribes, calls the action, and on any change cancels its subscriptions and runs again, unless _isCleanedForFree is set. If the read-only result is null, the column counts as not read-only. If the visible result is null, the column counts as visible. A null RootViewModelClass passes a null root type rather than throwing. For validations I raise a separate OnValidationsOutOfDate right after OnVariableChanged. That way validation listeners do not have to work out which variable changes matter to them. I also add an empty event-args class for OnSignalUpdateContextMenuInExternalWECPOFUIComponent, so external components can be told to refresh their context menus.

Tests should check the following. The splitter lists start empty and are filled from the definition. Setting EcoSpace updates the root handle. Calling InitPeriodicActions twice leaves one tuple per column. With the dispatcher flag off, every tuple has a null Timer. A variable change raises both events. The read-only and visible callback fires again after a change, stops after cleanup, and uses the stated defaults when the results are null.